The main-menu chest panel, and the sibling panel that shares its blocking counter, hide and reappear at the wrong moments. They count covering screens backwards around opening and closing. Each panel should reappear only once every screen covering it has closed.

Today `ProcessActivityInfo` decrements `blockingObjectsAmount` when it sees `ActivityState.Active`, and the panel reappears when the count reaches zero. The summary comment says a screen that closes decrements the count. So the code reacts to the opposite state: opening a screen lowers the count, and closing one does nothing here. The other handler, which reads `info.activityInfo.state` and then checks `blockingObjectsAmount == 0`, also keys on `Active`. It needs the same correction so both paths agree on what "closed" means. The sibling panel copies this counter logic exactly, so it gets the same fix in both places, and its comment changes with it.

I am flipping the comparisons to `NotActive` rather than rewriting the counter. The clamp at zero stays, so it now absorbs stray "not active" events instead of stray "active" ones. A test should open one covering screen and then several, close them one by one, and check the panel appears only after the last one closes. It should also send an extra not-active event and check the counter does not go negative.